In the ability coroutine, the variable that holds the ability's starting duration has a two-letter name that says nothing. The countdown and fill-bar math is hard to follow as a result. Readable naming is wanted across the gameplay scripts, with behaviour left exactly as it is.

AbilityPowerOn copies the incoming TimeAction into a local called tt before the countdown starts. Each frame the loop decrements TimeAction by Time.deltaTime and sets FillAmount.fillAmount to TimeAction divided by tt. The logic works, but tt gives no hint that it is the ability's full duration, the denominator that makes the radial fill drain from one toward zero. I'll call it fulltime, since that states its role in the ratio.

This is a pure local rename, so only the declaration and the single division that reads it need touching. Nothing outside the coroutine can see the name. I'm keeping the loop condition, the yield placement and the fill math exactly as they are. The spawner script is getting the same kind of cleanup, with its unclear coroutine and temporary names replaced. A test would only need to confirm that the fill still goes from full to empty over TimeAction seconds.